In the create-group flow, the string returned by `_CreateNewGroup` is stored in a variable called `success`, which reads like a flag, yet it holds the new group's name. Rename it so the code says what it holds, with no change in behaviour.

Right now the create-group handler awaits `_CreateNewGroup(data)` and stores the result in `success`. It returns early when that string is null or empty, which is the cancel case. Otherwise it shows the loading dialog and passes the same string to `_dataFactory.CreateGroupAsync(User.AccountId, success)`. It then refreshes `Groups` with `_refreshGroupInfo(true)` so the cached list is skipped. The name `success` suggests a boolean outcome, while the value is really the entered group name. That makes the `IsNullOrEmpty` check and the API call read oddly.

I'm renaming it to `name` in the declaration, the guard and the call. Nothing else in the method changes, so cancelled or empty input still creates nothing. The rename is local, so no callers are affected. Other page models are getting similar naming cleanups, but they don't depend on this one. Existing tests of create-group (cancel returns early, non-empty name reaches `CreateGroupAsync` and triggers a forced refresh) should pass unchanged.